The database query timeout is hard-coded as 120 seconds in every data-access routine across the rw.dll classes. It cannot be tuned without editing dozens of call sites. All queries should take their timeout from one shared setting, so it can be adjusted in one place.

Each routine here opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before calling ExecuteReader. The same literal appears in many other classes. One comment even justifies the 120 seconds for a particular three-table history query, which will read oddly once the value stops being local. Changing the timeout today means hunting down every copy. Missing one leaves inconsistent behaviour.

I am replacing each literal with a single shared value on pub, named COMMAND_TIMEOUT, next to the other shared helpers that every class already reaches through pub. I considered setting the timeout inside OpenCnn or a command factory instead. That would mean reshaping every call site, and here I only want the number centralised. The new member has to exist on pub and should keep 120 as its value, so behaviour does not change. A test should check that commands built in these routines carry pub.COMMAND_TIMEOUT, and that this value stays 120.